Only the upload tests get their WebClient and other async completions back, because each of their drops installs a special per-form synchronization context. The new download, config and log UI tests also rely on completions arriving on the test's UI thread, and under Mono they don't. Every test run through Ui.Run should get its completions back on its own thread, the way a real program does on its single UI thread.

In the upload tests, DropAndWait installs a FormContext before each drop. FormContext is a SynchronizationContext that BeginInvokes on the form. It is needed because Mono's WindowsFormsSynchronizationContext posts to one static control, and that control was made on whichever thread created a control first. In tests that thread is an earlier Ui.Run thread that has already finished. The workaround is local, though. It replaces the context only for code that captures SynchronizationContext.Current after the drop. Anything that builds its own WindowsFormsSynchronizationContext, or uses AsyncOperation, still posts to the dead thread. The new download and config tests would each need to repeat the trick.

I'd rather fix the cause once in Ui.Run. At the start of each STA thread, a helper creates a Control and sets it into Mono's private static invoke_control field through reflection. If the field isn't there (not Mono), the helper does nothing. With that in place, the FormContext class and its SetSynchronizationContext call can go. Tests should still pin down that uploads finish, meaning button_Cancel becomes disabled, and that downloads complete on a later thread, not only the first one.